In HomingProjectileController, the field that holds the downcast HomingProjectile is named with the single letter `p`. That makes the setup code, the delayed activation and the radar lookup hard to read, because `p` gives no hint of what it holds next to the inherited `projectile`. Give it a descriptive name so the controller is clearer to maintain. Behaviour must not change.

The controller casts the base `projectile` to HomingProjectile and keeps the result in a private field called `p`. It then reads maxMovingSpeed, acceleration, maxRotSpeed, rotAcceleration and projectileTargetDelay from it during setup. Later, GetNewTarget passes its radarConfiguration to radarSystem.GetTarget. With a one-letter name, a reader has to scroll back to the cast to learn what `p` is. It also sits awkwardly beside `projectile`, which holds the same object as the base type. Renaming the field to `homingProjectile` states both its role and its type.

I prefer renaming the field over dropping it and casting `projectile` inline at each use. Casting at every use would repeat the cast, including inside GetNewTarget, which may run repeatedly while the missile is in flight. Keeping one cached, well-named field is cleaner.

The field is private, so every reference should be within this class. I still need to check that nothing refers to it by name, for example through reflection or serialization. It carries no SerializeField attribute, so inspector data is probably unaffected. The Invoke call uses the method name string "ActivateProjectile", which is untouched. Since this is a pure rename, there is no new behaviour to test. Existing homing behaviour (the forward-only delay, then target acquisition) should work exactly as before.